Clicking a column header in either brewer grid can crash the form. The handler reads the clicked row to update the status bar, and the header row has no such row. A header click should do nothing: no error, no status text.

Both cell handlers guard the status-bar update with only an upper bound. For dataGridView2 the check is e.RowIndex < dataGridView2.RowCount. For dataGridView1 it is e.RowIndex < RowCount - 1, which skips the new-row placeholder. A header click arrives with RowIndex -1. That passes both checks, so Rows[-1] is indexed, which probably throws before the name cell is read. The cause is the missing lower bound. Adding e.RowIndex >= 0 to each condition is the smallest fix. It leaves the existing upper bounds, including the placeholder skip, untouched. I prefer this over catching the exception, because that would hide other faults.

Each handler has its own condition, so both need the lower bound. Whatever else these handlers do to the grids on header clicks still needs a look. A test should invoke dataGridView2_CellContentClick with DataGridViewCellEventArgs(1, -1) and confirm nothing throws. It should then confirm the form carries on normally afterwards.